The WCF client library in ZenlaVel.PS.Wcf.Client exposes constructors that take an endpoint configuration name. On .NET (non-Framework) builds these constructors cannot work, because the WCF client there reads no app.config. Callers can still compile against them and only fail at run time. On those targets, only constructors that actually work should be offered. .NET Framework builds should keep them unchanged.

Every generated client in this namespace, such as PYPayPeriodServicesClient and SITransactionServicesClient here and UserServicesClient, BKServicesClient and POServicesClient elsewhere, has a parameterless constructor. Each also has a group of overloads taking endpointConfigurationName, optionally with a remote address as a string or an EndpointAddress, and one that takes a Binding and an EndpointAddress. The configuration-name overloads pass the name to the ClientBase base constructor, which looks the endpoint up in the configuration file. On .NET that lookup has no app.config to read. I do not want a constructor that compiles but cannot work. I will wrap the whole configuration-name group in each client with a NETFRAMEWORK conditional. That way the overloads disappear at compile time on .NET and stay exactly as they are on Framework. I will not mark them obsolete or make them throw, because either one still leaves them callable.

The parameterless constructor stays outside the conditional, and so does the binding-plus-address one. The same edit has to be made in every client file, and any callers in the solution that use the configuration-name overloads still need a check. A test should build the project for each target framework. It should confirm the Binding/EndpointAddress constructor is present on both, and that the string overloads are present only on Framework.